In the license info view code, local variables and a method parameter named `LicenseIDs` use PascalCase. That breaks the usual C# convention of camelCase for locals and parameters. It makes them look like properties or types, and static analysis flags them. The license borrowing view has the same issue with its dictionaries of runtime licenses. It also has a leftover counter that nothing reads. This should be cleaned up to match project style, with no change in behaviour.

In this file, `LicenseIDs` appears in three places. It is an out variable in the constructor path that reads the local runtime license file paths. It is an out variable in the method that clears `DongleTable` and loads a single license file. It is also the parameter of `AddToDongleTable`, which builds a `HashSet` of existing `LicenseID` values and then adds only the IDs it has not seen. None of these is a member, so renaming them to `licenseIDs` is purely local. Every reference sits in the method body that declares it, and no caller elsewhere binds to a C# parameter name unless it uses named arguments. That last point still needs a quick search for `LicenseIDs:` before I treat it as settled.

I keep the rename consistent across the out declarations, the `GetContainedLicenseIDs` calls and the `foreach` over the parameter. That way the dedup logic and the failure message for unreadable files stay exactly as they are. The borrowing view gets the same treatment: `RuntimeLicenses` and `RuntimeLicenseVersions` become camelCase. The `exNum` counter is removed, because its increment is its only use there. I still need to confirm nothing further down reads it. No behaviour changes, so no new test is needed. Building the project and checking that loading a license file still fills the dongle table without duplicates is enough.